The codebase wraps lists and arrays in its own read-only wrapper types, ListReadOnlyView and ArrayReadOnlyList. I want these replaced everywhere with the standard .NET read-only collection. One well-known type is easier to read and maintain than hand-rolled duplicates. Behaviour should not change.

In GeoDivision, the state entities collected for a perimeter are wrapped in ListReadOnlyView<Entity> before being passed to tr.Erase. The polygon vertices of each gleba are wrapped in ListReadOnlyView<Vector3d> before going to GeometryOps.Polygon. Other files use the same wrapper, in AreaOverlap, SigefParcelsPreview, LoteamentoStudio and GeoSheetDensities, and LoteamentoStudio also uses ArrayReadOnlyList. These custom wrappers duplicate System.Collections.ObjectModel.ReadOnlyCollection<T>, which already implements IReadOnlyList<T> and wraps an IList<T> without copying. I plan to construct ReadOnlyCollection at every call site, fully qualified, so I don't need to touch each file's using directives.

The semantics look equivalent. ReadOnlyCollection is a live view over the list, and the callers build a fresh list just before wrapping it, so nothing aliases unexpectedly. I still need to check whether Erase and Polygon take IReadOnlyList, IList or a concrete type. I also need to check whether anything type-tests for the old wrappers. After that, the old wrapper types can probably be deleted if nothing else refers to them. Tests should pin down that erasing the perimeter's state entities and building the label polygon give the same results as before.